The shop list code checks entry tags in two places, the greyed-out decision and Sort. Both compare against the Beldabex-specific "vanity" tag, while elsewhere the virtual/physical distinction is expressed through WELRIVEX's TagType. We want the shop to ask "is this a physical item?" through that shared vocabulary. Behaviour should stay the same: placeable decorations always usable and always listed.

Right now the cell setup treats an entry as usable when itemsAvailable > 0 or its Tag equals (int)BeldabexResources.BeldabexTag.Vanity. Sort applies the same comparison when building oldList. Virtual entries are kept only if the player holds them with Min > 0, vanity entries are always kept, and every other tag is dropped. The meaning is really "physical item on the map", and WELRIVEX.TagType already names that concept. I am giving TagType.Physical the value (int)BeldabexTag.Vanity so the two are equal by construction. Swapping the comparisons then keeps the int comparison identical without touching the Tag field or the config data. I also update both comments from "Vanity" to "Physical" so they describe what the checks do.

The edge case is the enum itself. Physical used to be implicitly 1, and Virtual stays implicitly 0. Any code that relied on Physical being 1, or that compares Tag against TagType.Physical, probably needs a look, since only Physical's value is redefined. A test should pin down three things: TagType.Physical equals BeldabexTag.Vanity; Sort keeps physical entries regardless of count; and a physical entry with zero availability still gets its controller rather than the greyed branch.